On the reservation day schedule, choosing an exam in the exam (Gumjin) dropdown does not keep the bookings that hold that exam. A booking's exams are stored per booking, so the filter should match any of them. That way a booking with several exams shows under each one.

Right now the exam filter splits the selected item's Data into yuhyung and sebu, then keeps bookings whose own yk.Yuhyung and yk.Sebu equal both. YkModel.Sebu has no column behind it, though. Its own comment says it holds only what code sets, so for loaded bookings it is probably empty and the filter rarely matches. It also compares against a single exam, while a booking can carry several in exam_yk. I'll look up each booking's exams through ExamYkRepository.Find(yk.Auto, yk.Ymd) and keep the booking if any row matches both yuhyung and sebu. An item without Data still applies no filter. Sebu then has no purpose on YkModel, so I'll drop it and check that nothing else reads or sets it. This costs one lookup per booking, which is acceptable for a day view.

The test should book one patient with breast cancer only and another with breast cancer plus stomach endoscopy. Selecting the endoscopy item ("4") should keep only the second patient. The contrast-study item ("3") should yield none, which shows that sebu really has to match and not just yuhyung.